The collect targets dialog for a node lets me add and remove indicators, but it gives me no way to say whether a server group or a server should just follow its parent's collect targets instead of having its own. I have to go elsewhere to change that, and only for servers. I want the dialog for a group or a server to show and let me change that "follow the parent" choice, and have OK send it to the management service together with the collect setting. For other kinds of node the option shouldn't appear.

Today CollectDataSetDlg takes a copy of the manager's CollectSetting, fills the target list for the node, and on OK hands the copy to CollectSetting.SetSetting. The only thing it edits is the target list. Whether a node inherits its parent's targets lives on the node itself, as SucceedFlag on ServerGroupNode and ServerNode, and nothing in this dialog reads or writes it. Since the dialog is where a user thinks about a node's targets, it is the natural place to decide whether the node has its own targets at all.

I'll add one checkbox below the list, on the same row as OK and Cancel: at x 12 and 290 wide, it stays clear of OK at x 316. Its text comes from a resource string, RmConsole.SucceedFlag, which has to exist alongside the other console strings, so that needs checking or adding. In the constructor I set it from the node's SucceedFlag when the node is a ServerGroupNode or a ServerNode, and hide it for anything else, because only those two types carry the flag.

On OK I need a way to get the flag to the service. I could set it on the live _Node directly, but that would change the tree in the console before the service has accepted anything, and a failed SetSetting would leave the two out of step. The collect setting already has a ChangedNodes member, so I'll copy the node with Copy(), set the flag on the copy, and put that single node in _Setting.ChangedNodes before calling SetSetting. The service then applies it with the rest of the setting. When the checkbox still matches the node, I set the copy to null and leave ChangedNodes as the copied setting had it. That way an unchanged flag doesn't send a node the server has no need to touch.

For edge cases, I test the ServerGroupNode case first and the ServerNode case second. A node of neither type keeps the checkbox hidden, and its value can't differ from anything, so nothing is sent. I should probably look at what ChangedNodes holds in a freshly copied setting, to be sure a stale list from an earlier change isn't resent when the flag is untouched. I also need to check how the service treats a changed node whose flag now says "follow the parent" while the setting also carries targets for it. ServerSetDlg also edits the server's SucceedFlag, so the two dialogs should agree on what the flag means.

A test should cover four things. Opening the dialog on a group and on a server shows the checkbox with the node's current flag. It stays hidden for other nodes. OK with the box toggled sends a setting whose ChangedNodes holds exactly one copy of the node with the flipped flag, and leaves the original node unchanged. OK without toggling doesn't assign ChangedNodes.